The profile-name validation and creation code reads poorly. IsValid's parameter is called `profile` even though it receives a name, and the trimmed name in Create is wrapped in needless parentheses. Tidy both so the code says what it means, with behavior unchanged.

IsValid takes a string called `profile`, but it holds the name the user typed, not a profile object, and the doc comment above already talks about names. Renaming it to `profileName` makes the check self-explanatory. The logic stays identical: it rejects null or empty input, and it rejects input that is nothing but spaces once spaces are stripped. That means "   " fails and " a " passes, as the comment says. Since C# callers pass this argument by position, the rename probably affects nobody. Still, any call site using a named argument `profile:` would break, so I will search the project to be sure.

In Create, `(inputField.text).Trim()` has parentheses that do nothing, so I drop them. Trimming still happens before ExistsCheck, so " Bob " and "Bob" still count as duplicates. No test should change. The existing expectations on whitespace and duplicates are the ones to keep passing.